When saving from the company tree, the company number that Kaydet reads from the "Ambar" group node is wrong. The group node's name carries the company's REFERANSID rather than its number (NR), so warehouses get saved against the wrong firm. The group node should identify the company by its NR.

Right now each company node is named "Firma_{NR}_{REFERANSID}". Under it sits a child group node labelled "Ambar", and that node is named "Ambar_{REFERANSID}". Its text has no "(", so AfterSelect skips it. Kaydet, though, splits the group node's name and takes the second part as the company number. That means it gets REFERANSID where it expects NR. The warehouse rows below the node are filtered by FIRMNR against NR, so the tree and the save disagree about which key they use.

I could have Kaydet walk up to the parent "Firma_" node and read NR there. It is simpler to name the group node with NR, so its second part already is the company number, and to update the comment to match. Kaydet's parsing should probably be checked so that it really uses that second part as NR. Any other place that looks up nodes by "Ambar_" plus a REFERANSID would also break. A test should build a firm whose NR and REFERANSID differ, save it, and confirm that the saved rows carry NR.